Clean up the HDocumento business-layer wrappers. Each of the four methods (fnGetHDocumento, fnInsUpdHDocumento, fnDelHDocumento, ActualizarArchivos) holds the data-layer object in a local variable that is used once and then forwarded. ActualizarArchivos also has a stray double semicolon. The result is noise that hides how thin these pass-throughs are. The methods should be tidied so each one plainly hands its entity to the matching data-layer call. Behaviour must not change: same connection source, same return values, same exceptions.

Right now every method in this class builds an HDocumentoDL into a local named oHDocumentoDL and then returns the result of a single call on it. Read, save and delete build it from the connection string of DatabaseFactory.CreateDatabase(). ActualizarArchivos builds it from oEntity.Cadena, and that line ends in a doubled semicolon. The local is never used again, so it adds nothing. This is the same clean-up I am doing elsewhere: dropping a single-use Tabla and Tabla2 before GuardarDocBD, and a temporary Ayuda in the QR string building where += says the same thing.

I plan to chain the construction and the call into one return expression in each method. I could instead take the data layer through a field or the constructor, but that would change when CreateDatabase() runs and how callers build the class, which is beyond a tidy-up. Chaining keeps the order of evaluation the same. The constructor still runs first and reads the connection string, then the method runs with the same oEntity. A failure from CreateDatabase() or the constructor still comes out before any data-layer call. In ActualizarArchivos, a null oEntity still throws when oEntity.Cadena is read, so the existing comments remain true and I keep them.

No other code needs to change, because the signatures and return types stay the same. A test should check that each wrapper returns exactly what the matching HDocumentoDL method returns for a given entity. It should also check that ActualizarArchivos with a null entity still throws before any data-layer work.